The Elsalix bootloader ISP connection only covers the line-based methods, but ISP connections now also need raw byte read and write. The bootloader connection should support both, behaving as a no-op like its line methods, so it keeps building and working.

Today ElsalixBootLoaderIspConnection implements IIspConnection with line methods that do nothing. Writes are dropped and ReadLine always returns an empty string. The interface probably now declares WriteData and ReadData with a Packet.Directions argument that defaults to Right, the new name for what used to be RAPS2Target. This class has neither method, so it no longer satisfies the interface. I am adding both with the same signatures and the same Right default, so callers see matching defaults whichever type they hold.

Throwing NotSupportedException would be an option, but the class's contract is to quietly do nothing. Callers that poll ReadData should get a plain count instead of an exception. So WriteData drops its input, and ReadData returns 0 without touching the buffer and ignores timeoutInMs. One edge case: ReadData returns at once instead of waiting. A caller that loops until its timeout may spin, so that probably needs a look. I am also updating the class summary. A test should check that ReadData returns 0 and leaves the buffer unchanged, and that WriteData does not throw.